The bullet hit-resolution code casts `collision.m_target` to `DHCharacter` with `as`, even though the field probably already has that type. The redundant casts clutter the code and draw compiler or analyzer warnings. I want them gone, with hit behaviour left exactly as it is.

In both collision loops in DHBullet, the code reads `collision.m_target as DHCharacter` and then checks the result for null, along with either `AttackIsEffective` or the PreDead/BeHitLocal/state checks. `m_target` is probably already declared as DHCharacter. If so, the `as` does nothing: a null target stays null, and a non-null one passes through unchanged. Dropping the cast therefore keeps the null guard meaningful and changes no behaviour. This is the same cleanup as the other casts I'm removing across the project, such as the GetComponent results, `NGUITools.GetRoot`, `showMethod` and `msgType`.

The risk is the field's declared type. If `m_target` were a base class or a MonoBehaviour, removing the cast would stop the build instead of failing silently. So I need to confirm its declaration, and a clean compile is the real check. No new test is needed. Any existing hit tests should still pass, including the case of a null target being skipped.